The update script that registers the PLC_FF extension parameters no longer builds against the current parameter provider. Many calls to AddUpdateExtensionParameter pass the sort order and the parameter group as named arguments, and the provider now knows those two parameters by different names, so every such call is a compile error. The script needs to build again, and each parameter must still be registered with exactly the sort order and group it has today. Otherwise the parameters would be ordered or grouped differently, or not registered at all, on customer databases.

Today the script calls updateProv.AddUpdateExtensionParameter in two styles. Some calls pass everything positionally and end with the group, such as "General" or "MultiPicking", as the seventh argument. Many others give the name, description, table, type, default and short code positionally, and then add iSortOrder: and strParameterGroup: as named arguments. Examples are PLC-CWDJ and PLC-CWDF at 900 and 901 in General, PC-PIOB and PC-PIOBS at 900 and 901 in NotAdHocPicking, the AdHocPicking group at 1, the ZonePicking pair at 2, and PC_PPTI at 10 in Packing.

The cause is on the provider side. The optional parameters of AddUpdateExtensionParameter are now called sequence and grouping. Positional calls do not care about parameter names, so they still bind. Named arguments bind by name, so iSortOrder and strParameterGroup no longer match anything and the compiler rejects each of those calls. The same move to a newer API probably explains the other breakages in the solution: renamed interface-monitor enum members, and a ref that became an out on the SSCC generator. Those belong to their own files, though.

I could convert the named calls to positional ones so they no longer depend on parameter names. That would mean relying on the exact order of the optional parameters, and those calls would lose the readable labels that show which number is the sort order. The comments around PC-PIOB and PC-PIOBS explain why 900 and 901 are paired, and they read better with a label on the value. So I keep the named style and only rename: iSortOrder becomes sequence and strParameterGroup becomes grouping. Every value stays exactly as it is. The purely positional calls stay untouched.

For edge cases, I need to check that sequence and grouping really map to the same meanings as the old names. I also need to check that the types still match, an int for the order and a string for the group, so that a value cannot silently land in another slot. C# allows named arguments after positional ones, so mixing the two styles in one call is still fine. I also need to catch every occurrence in this file, including the calls that wrap the description onto a second line, such as PC_IPTI, PC_PBAH, PC-KPSL and PC-OP1S. A missed one breaks the build again. The PLC-CABQ call passes "NotAdHocPicking" in the position where other calls put the short code. That is outside this rename and needs a separate look.

Other update scripts or tools that call AddUpdateExtensionParameter with the old names will fail the same way. They probably need the same rename, and I should search the solution for iSortOrder: and strParameterGroup: to find them. The valid-value calls, AddUpdateParameterValidValue and AddUpdateParameterValidValues, use only positional arguments here, so they need no change.

A test should pin down that the script compiles and that running it leaves the parameter metadata exactly as before. PC-PIOB should be at 900 and PC-PIOBS at 901 in NotAdHocPicking. PLC-CWDJ and PLC-CWDF should be at 900 and 901 in General. PC_PPTI should be at 10 in Packing with default "-1". The ZonePicking entries should be at 2. The CONVVL defaults should still be among their registered valid values.